Drop the test suite's boss-specific checks for portals, checkpoint restarts and level finish. They pin exact boss placement and timing on particular boss levels, and these should no longer be guaranteed there. The remaining boss and level tests should keep running cleanly.

Today `APortalBringsTheBossBackAndRestartsIt` runs on Level1_4 with Robot and on Level3_4 with BearBoss. It builds a `PlayerTriggerPortal` at (3000, 200, 0) with `objectNear` set to the boss, `distanceX` 800 and `distanceY` 100. It then asserts the boss lands exactly at (2200, 100, 0) and has moved past x 2200 after 1.5 seconds. That ties the test to the portal's offset arithmetic, each boss's movement and those scenes' layouts. In the level tests, two more cases make the same kind of promise. One says a checkpoint restart snaps Robot back to `BCheck` on layer 15. The other says finishing Level1_4 or Level4_4 waits for the boss explosion before showing the board and unlocking the next logro.

I am removing all three together rather than loosening their numbers. Each asserts a boss contract that the project should no longer pin, and a vaguer version would still encode it. The other boss tests, such as `LanceGoesToAndFroAfterItsDelayWithItsSound`, stay as they are. I still need to check that helpers like `Scenes.Marker` and `FinishRun` remain used elsewhere, and that the suite builds and passes without these cases.